The admin debug HUD does nothing today. Showing or hiding it throws a not-implemented error, and so does asking for a forced outcome on upcoming spins. Testers and the auto spin and free spins test work need a way to force a board that wins free spins, without waiting for random scatters. The HUD should follow the visibility the admin sets, whether it is set before or after the machine's UI exists. It should have a Free Spins button that makes the next spin land a free spins win. A custom condition should also be forceable, either for the next spin only or for every spin.

Today DebugButtonsHandler is only a static _visibleHud flag plus two methods, SetHudVisible and ForceCustom, and both throw NotImplementedException. Nothing in the handler can hold a forced condition, and the machine has no way to ask about one. The handler needs a static instance so the static entry points can reach the live HUD. In Awake it should store that instance, apply the remembered _visibleHud to its _hud object, and wire _freeSpinsButton to a method that forces scatters. That order covers the case where visibility is set before the machine is built. OnDestroy should clear the instance only if it still points to this object.

To force an outcome I keep the condition and a once flag, and the machine asks the handler after each resolved board whether to redraw. The alternative would be building boards to order, which would mean knowing each theme's reels. A condition that only checks the result works for any theme and any predicate. ForceScatters becomes a condition on the spin summary's _freeSpins being above zero, applied once. A condition might be impossible on some theme, so the redraw loop needs a cap. I'll use a MAX_FORCED_DRAWS constant of 10000. Once draws reach the cap, the board stays as drawn and a log records how many draws it took. A one-time force is cleared when it stops the redraws, whether because the condition held or the cap was reached, so a stuck condition never carries into later spins. With no instance or no condition set, the method returns false right away.

The machine's spin path probably still has to call RedrawBoard in a loop around the board draw, and that call site needs checking. A test should tap the FreeSpins button and confirm the next spin awards free spins and the spin after it is not forced. It should also check that the HUD's active state follows SetHudVisible whether that is called before or after the machine loads.